The GarbeRel element types have been renamed from the Halto prefix to the Zentazo prefix. Composer code still refers to the old names and no longer compiles against the library. Update the references so the composer builds and places photos exactly as it did before.

In this file, the autofill loop adds each photo with PManager.AggiungiElemento at (-100, -100). It passes GarbeRel.HaltoElementType.PhotoElement and the photo's KeyFile, and then marks the photo used. The GarbeRel library now exposes ZentazoElementType, ZentazoElement and ZentazoSegnaPosto in place of the Halto-prefixed types, so this reference breaks the build. I will switch it to ZentazoElementType.PhotoElement. The enum member names seem to keep their old spellings (HaltoShapeImage and HaltoTextSagoma still appear elsewhere), so only the type name changes and behaviour stays the same. I am also dropping the unused FileListView import. Whether it is really unused needs a compile to confirm.

The other composer files need the same rename wherever they cast to, check against, or construct these types. Some of them also have stale using directives to tidy. The one that imports MiniatureLibrary.Miniatura as a namespace probably needs a using static instead. A full build is the main check. After that, a quick autofill run should confirm that photos still land in their placeholders and are still marked used.